On the level select screen, the drop shadow behind the selected item fades in wrongly. It ends up tied to the main image's opacity instead of building up on its own toward its cap. Also, a double-tap on play can stay "armed" from an earlier frame, so a later single tap starts a level by accident. The shadow should fade in smoothly, and a double-tap should count only within the frame it happens in.

In both transition blocks, the shadow's alpha is raised only while shadowRenderer's material alpha is below 0.65f. But the new value is computed from theRenderer's alpha plus deltaTime times 1.25f, not from the shadow's own alpha. So the shadow copies whatever the main renderer is doing, and it can jump or stall instead of stepping up from where it is. The fix is to read the shadow's current alpha as the base, in both places. The guard and the fade rate stay the same. The shadow can still overshoot 0.65f by one frame's step, which matches the existing behaviour of the check. The sibling arena select script has the same mistake and needs the same fix.

For double-tap, I reset doubleTapPlay to false once the level-loading checks are done, before the playButton alpha and cooldown handling. That way a double-tap is consumed or dropped each frame and does not carry over. A test should check that the shadow alpha rises from its own value while theRenderer fades, and that a stale double-tap no longer triggers loading on a later frame.